The Start Session submenu in the tray icon's context menu has no constructor that wires it up. It never gets its Devices and Blocklists submenus or its "Custom Length..." entry, so the session options may not show correctly in the tray. The view model should find its menu items in the tray menu on creation and build the Start Session submenu once.

StartSessionViewModel has fields for sessionManager, startSessionMenuItem, customLengthMenuItem, deviceSelectionViewModel and blocklistSelectionViewModel, but nothing sets them. The device and blocklist view models are getting constructors that take the MenuItem they should fill. The app now creates the one StatusViewModel in OnStartup as the DataContext of the FreedomNotifyIcon TaskbarIcon. So the natural approach is a parameterless constructor. It takes SessionManager.Instance, pulls the ContextMenu off the FreedomNotifyIcon resource, and uses LogicalTreeHelper.FindLogicalNode to locate StartSessionMenuItem, DevicesMenuItem and BlocklistsMenuItem by name. I would rather look the items up by name than pass in menu items from the caller, because the tray XAML already names them and I won't need to change the constructor's callers. That needs a using for H.NotifyIcon.

The casts assume the resource exists and the named nodes are present. If the XAML names drift, FindLogicalNode returns null and the casts pass null along rather than throwing, so the names in the tray XAML still need checking. The custom length item is built with AddCustomTimeCommand, so that command must already be initialised when the constructor runs; that needs a look. UpdateStartSessionMenu then runs once. A test should confirm that constructing the view model fills the Start Session submenu and hands the right submenus to the device and blocklist view models.